When hair loads onto the goalie rig, any hair bone whose name has no match in the rig is dropped. That shortens the bone array and shifts every later bone index, so the hair skins to the wrong bones. Unmatched bones should keep their place so indices stay aligned.

Today OnHairLoaded walks boneNames and adds a rig transform from mChildTransforms only when the names match. A miss adds nothing, so newBones ends up shorter than the renderer's bones. The skinned mesh's bone weights refer to bones by index, so after the first gap every later index points at least one slot too far along, or past the end of the array. The doc comment presents this shortening as expected, but it is the source of the broken skinning.

My plan is to keep one slot per name. I take hairRenderer.bones before rebinding, start each slot with the instance's own bone at the same index, and replace it with the rig transform only if a name matches. Dropping names instead would still shift the indices. Indexing oldBones by newBones.Count assumes boneNames runs parallel to hairRenderer.bones; I need to check how boneNames is built. The parenting-to-the-last-matched-bone behaviour stays unchanged, and the doc comment needs updating. A test should load hair containing a bone the rig lacks and check that the array length is kept and that the unmatched slot holds the instance's own bone.